The Motion Tracker timeline is getting a slip edit tool, but timeline items have no way to slip. The user should be able to drag a clip and change which part of its source media is shown while the clip keeps its position and length on the timeline. The slip must stop at either end of the media and must be undoable. Items also need an editable description, shown as their tool tip on the timeline, that survives copying an item and can be undone like other property edits.

The item already tracks how much of its media is trimmed away with _leftOffset and _rightOffset. It also keeps zoomed copies of these, _leftOffset1X and _rightOffset1X, computed against _zoomRatio. Nothing moves both offsets together, and that paired move is all a slip is. I will add a Slip(long offset) method. A positive offset shows earlier media, so _leftOffset shrinks and _rightOffset grows by the same amount. Because the sum stays the same, the visible length stays the same, and the method never touches the start time or duration. Doing it with two trim operations would probably shift or resize the item in between, so I do not want that route.

I will clamp the offset to the range from -_rightOffset to _leftOffset, so neither offset can go negative and the move stops at the media's ends. If the clamped value is 0, I return early so the history gets no empty undo entries. I record both offsets through ObjectUndoUnit.SetProperty before assigning them. Then I recompute LeftOffset1X and RightOffset1X as the ceiling of the offset divided by _zoomRatio, and raise change notifications for both offsets so the view redraws.

Description is a plain string property that follows the same pattern: an equality check, then an undo record, then a notification. The copy constructor must copy _description as well, or a duplicated clip loses its tool tip. A test should trim an item on both sides and slip it within range, checking that both offsets move by exactly that amount. It should then slip it far past one end, checking that the move stops there with one offset at 0. Finally it should check that StartTime and Duration never change.